Wave bullets behave differently on different machines: their side-to-side wiggle grows wider at high frame rates and narrower at low ones, so they are not consistent between players. Also, the kickback value set on the bullet in the inspector is ignored. Kickback should come from that value.

Right now `BulletWave.Kickback` is an auto-property. Whatever sits in the serialized `kickback` field never reaches callers, and they probably see zero unless something sets it in code. The other bullet types (`BulletSpread`, `BulletPea`, `BulletGrenade`) have the same auto-property. So I'm backing the property with the field in all of them, keeping both the getter and the setter so code that assigns it still works.

The wave problem is in `Update`. The forward term is multiplied by `Time.deltaTime`, but the vertical sine term moves a fixed amount every frame, so more frames per second means a bigger wiggle. Multiplying it by `deltaTime` alone would shrink the motion a great deal and mean retuning the amplitude. Scaling it by `Time.deltaTime / Time.fixedDeltaTime` keeps the wiggle the current size at the fixed-step rate and makes it independent of frame rate. When the game is paused and `deltaTime` is zero, the bullet just stops. A test should check that over the same span of time, the vertical travel at a high and a low frame rate is roughly the same, and that `Kickback` returns the inspector value.